Several indicators parse the splits file and the symbol-alias file with the same logic, but their local names differ from copy to copy and often say little. Examples are `pair` for a three-field split line, `result` for the parsed split date, and a loop variable `line` that actually holds an alias entry. This makes the shared parsing hard to read and compare across files. Rename these locals so they describe what they hold and match across indicators. Parsing, error messages and skipping behaviour must stay exactly as they are.

In this file the splits reader splits each line on commas into `pair`, skips lines with fewer than 3 fields, and parses field 1 as a date into `result`. A bad date adds the error text to AppErrors. Otherwise, if field 2 parses as a double and the ticker is not already in SplitsDict, it adds a Split. `pair` is misleading because a split line is a triple, not a pair. `result` says nothing about the value. Further down, the alias loop iterates over `symbols` with a variable called `line`, even though each item is a key/value alias being substituted into the ticker list.

I'm doing a pure rename: `pair` becomes `lineParts`, `result` becomes `splitDate`, and the loop variable becomes `alias`. These names partly match what the other indicators in this set are moving to for the same blocks: `splitDate` in both splits blocks shown, but `lineParts` in only one and `alias` in only one, with `split` and `mapping` used elsewhere. A reader comparing the copies then sees the same names for some of the same roles. I'm not merging the copies into a shared helper here. They differ in small ways, for example TryAdd in one and ContainsKey plus Add in another, and unifying them would change behaviour, which this work should not do.

The main risk is a missed occurrence or a name clash. `splitDate` must not shadow anything in the enclosing scope. The lambda in Regex.Replace captures the loop variable, so it has to refer to `alias.Value`. The error string still interpolates the first field and its wording stays the same. There is no logic to test. Compiling, plus an existing or quick check that a known splits file and alias file still give the same SplitsDict entries, ticker substitutions and error messages, covers it.